The text editing control in the Forms namespace no longer lines up with the retyped Win32 interop constants, so it fails to compile. The modified-flag setter and the find-direction logic need to build again and behave exactly as before.

The modified-flag setter passes WinApi.EM_SETMODIFY to SendMessage with an explicit uint cast. The search routine assigns WinApi.FR_DOWN straight into an int wparam when the selection runs forward or cpMax is -1. The WinApi constants now appear to be typed as uint, since the new Control host ORs WS_CHILD, WS_VISIBLE and WS_BORDER into a uint style. So the EM_SETMODIFY cast is now redundant, and the FR_DOWN assignment is an error: C# does not implicitly convert a uint constant to int. The assignment is also not allowed as an implicit constant conversion.

I could make wparam a uint instead. But it probably combines with other find flags later and feeds an int-based call, so keeping it int and casting FR_DOWN is the smallest change. The cast is lossless because the flag is a small bit value. The IntPtr argument for the modified state stays as it is. Other uses of WinApi constants in this file still need a look. A check should confirm that setting Modified still reaches the control, and that a forward search still sends the down flag.